The editor and game still depend on the separate ZombieLibrary namespace, which we want to drop. Also, FindActivityAnimation's skip-when-frame-unchanged caching can't work, because the method must overwrite the caller's rectangle and origin on every call.

Right now FindActivityAnimation returns sourceRect and origin as out parameters. The comment says the source rectangle is recalculated only after the frame changes, so draw calls on the same frame reuse the cached value. That can't happen with out, because C# requires the method to assign both parameters on every path. If I switch them to ref, the caller's variables hold the cache, and the method can leave them alone when the frame hasn't moved. The cost is that every caller now has to declare and initialise the rectangle and vector before the call and pass them with ref. I'll go through the call sites for that. The first call needs care: the caller's values start as defaults, so the method has to compute them on that call rather than treat the frame as unchanged.

I'm also removing the using ZombieLibrary directives here and in the other game and editor files. Whatever those files used from that namespace is probably now reachable through ZombieGameEditor or the XNA namespaces, but I still need to check that everything compiles without it. A test should check that repeated calls within one frame leave sourceRect and origin unchanged, and that a frame change updates both.